When the TRF database cannot be opened (for example, because it was created with another key), or when applying the text files fails and the transaction is rolled back, the converter still deletes the incoming text files and can exit as if it had succeeded. Those changes are lost for good. The run should end with exit code 2 in both cases, and the text files should stay so the next run can apply them.

Right now, after Trf_Connect the code goes straight into the transaction that applies kills, deletes, adds and updates, and it never checks whether the connection actually succeeded. In the catch block for a failed step, the code writes the exception and calls RollbackTransaction, but iErrorCode is left alone. The finally block then closes the database and unconditionally calls File.Delete on every entry in szTRFABFiles. So a rolled-back run throws away the text files whose changes were never committed, and it likely reports success to whatever launched it.

For the connection, I'll check Trf_Database.bConnected right after connecting. If it is false, I set iErrorCode to 2 and call pEndProcess. Because pEndProcess calls Environment.Exit, nothing after it runs, so the text files are never touched and there is no need for extra branching. For the rollback case I want to keep the existing flow, since the database is still moved back to ToPDA afterward. So instead of exiting there, I set iErrorCode to 2 in the catch and only delete the files in finally when iErrorCode is 0. Gating on the error code rather than adding a separate flag works because code 2 already means "a bad text file". I'll widen that wording in the pEndProcess comment and the rollback comment.

One thing needs a look: if iErrorCode could already be nonzero before this block from some earlier non-fatal step, the files would be kept even on a clean commit. A test should cover three cases. A database that cannot be opened should exit with 2 and leave the files. A step that throws mid-transaction should give code 2, keep the files and still move the database back. A clean run should delete the files and exit with 0.